In offline mode the arena, mail, login events and HP-heal tracking are stubs. Arena play, revenge, cooldown removal and buying plays all fail, and the rival, ranking and history lists come back empty. Mail cannot be read or accepted. Players should be able to run the arena against computer teams, use mail and get login events, and this progress should persist in the local save.

The local DB classes only carry what the offline handlers use today. The indun dataset has ArenaCooltime, ArenaExpireCooltimeSec and FarmingInfo. The shop side has Daily_CoinBuyCount. The hero side has daily enchant and level-up counters. The user dataset stops at TutorialStep. The new arena logic keeps the player's rank among the computer teams' ranks, falling back to ArenaTeamCount + 1 when the rank is 0 or below. It also reads a defence deck id, counts daily and total plays and recharges, tracks a play serial number, keeps the current rivals and caps history at ArenaHistoryMax. So the indun class needs fields and initialized lists for all of these. Mail needs a list of MailInfo. Shop purchases need a counter. Login events need an _Event_Info on the user dataset. HP heals need daily and total counters, probably for quests.

I put the new state next to the existing arena, shop and user fields, and I initialize the collections at declaration. That way old saves that lack these fields deserialize into empty lists and zeros instead of nulls, and a rank of zero becomes last place. Whatever resets the daily counters probably has to cover Daily_HpHealCount and ArenaDailyPlayCount too; that still needs a look. Tests should check that an old save loads with the defaults, and that ArenaRank, ArenaRivalList and ArenaHistoryList persist after an arena play and a reload.